The Sky Logistic courier view model no longer compiles against the shared model and utility libraries. Those libraries have been consolidated: namespaces have moved, and the settings kinds, application-function permissions, label types, export methods, shipment statuses, label-download statuses and the label-printing helper now go by different names. The other courier view models (Suus, Pekaes, Patron Service) are being brought in line too. Sky Logistic needs the same update so the application builds again. Fetching accounts, permission checks, manual shipments, manifest closing and label printing must keep working for Sky Logistic users.

Right now this view model imports utilities from DorvaTor.UtilsSTD and enums from DorvaTor.Model.PRZEWOZNIK.COMON.ENUMS. It also names members that the consolidated model no longer has. It loads the account list with RodzajUstawienia.KontaSkyLogistic, both in the constructor and after the accounts dialog reports a save. It guards commands with FunkcjaAplikacji values such as Sky_Logistic_Ustawienia_Wydruku, Kurier_Sky_Logistic_Ustawienia_Dostepu, Kurier_Sky_Logistic_Usun and Kurier_Sky_Logistic_Nowy_List. It defaults the label type to TypListuSkyLogistic.PRINT. It tags manual shipments with Zrodlo.SkyLogistic and MetodaEksportuEnum.Reczne. It closes shipments with StatusAplikacji.Wyslana. It checks StatusPobraniaEtykiety.OK and prints through Drukowanie.WydrukujEtykiete. None of these resolve after the consolidation, so the file fails to build.

The fix is to point each reference at its consolidated counterpart. The utilities now live in DorvaTor.ModelSTD.UTILS, and the courier enums in DorvaTor.ModelSTD.PRZEWOZNIK.COMMON.ENUMS. That second namespace is already imported a few lines above, so switching the old import leaves a duplicate directive that I should probably just drop. The settings kind becomes SkyLogisticKonta, which matches SuusKonta and PatronServiceKonta in the sibling view models. The permissions become SkyLogisticUstawieniaWydruku, SkyLogisticUstawieniaKonta, SkyLogisticUsuwanieListu and SkyLogisticDodawanieRecznego. The label type becomes Etykieta, the export method Reczny, the status WYSLANO, the download status Pobrano, and the printing call WydrukujEtykietePdf with the same arguments.

The code suggests another route: keep the old names alive as obsolete aliases in the shared enums. I prefer not to. The sibling view models are already moving to the new vocabulary, and keeping two names for the same thing across every courier would make permission and settings lookups harder to audit.

A few spots need more than a mechanical rename. The closing status is passed to SetStatusZamkniecia as StatusAplikacji.WYSLANO.ToString(). The text written for closed shipments therefore changes from "Wyslana" to "WYSLANO". Whatever reads that status back, including filters and existing records, still needs a look to confirm it expects the new spelling. Whether renaming RodzajUstawienia changes how stored profile settings are keyed also needs checking. If the key is the member name rather than its value, existing Sky Logistic accounts could silently disappear. The manual-shipment source is another case. The comment says these shipments carry the courier source, but Zrodlo.Reczny looks like a generic manual marker. I want to confirm that Zrodlo no longer has a Sky Logistic member, or that Reczny is what downstream code now expects, and then update the comment to match. WydrukujEtykietePdf should be checked to confirm it treats the downloaded bytes the way the old helper did.

Behaviour that the rename does not touch should stay as it is. WybraneKonto and _api are still not reset after the accounts dialog saves. The grid is still not refreshed after a manual add. Notifications are still raised once per batch after all manifest writes. When the print parameter does not parse, every default type is still printed. I am not altering any of this here.

Tests should pin down several things. Each command checks the intended permission: print settings, account settings, delete and manual add. The account list loads from the Sky Logistic settings kind, both at construction and after a save. A new manual shipment carries the manual export method and the expected source. Closing a manifest writes the WYSLANO status text and the shipment number. A label is printed only when the download reports Pobrano, and with a null or unparsable parameter every default type from the print settings is printed.